In the online play scene, the warning dialog and the hint arrow are created as empty objects with no text. A player who sees them is not told anything. The warning should ask whether they want to leave the game, and the hint should tell them to touch a pit to play. Both texts should be in Turkish, like the rest of the game.

The online scene setup in Scenes builds board.aiSystem.warningDialog with Make("warningDialog", active: false). It builds hint.arrow with Make("arrow", active: false). Neither object gets a component that shows anything, so when the game activates them, nothing readable appears. The fix is to add a Text to each object as it is made and give it the Turkish message: "Oyundan çıkmak istiyor musunuz?" for the dialog, and "İpucu: oynamak için bir kuyuya dokunun" for the arrow. Putting the Text on the existing objects means anything that toggles their active state keeps working unchanged. I would not add separate child labels. I could use the Label helper that clockText uses, but it probably makes its own object, and I want the text tied to these objects.

Both objects start inactive. I need to check that adding a component to an inactive object is fine in this engine. A test should open the online scene and assert these two strings. It should also check that the other online tests, the clock and the player labels, are not affected.